The Excel user control crashes on construction when its sheet has no entry in the data manager's sheet tracker. Opening it on such a sheet should still work, with the control creating the missing tracking itself. Separately, when synchronising fails, the error is silently swallowed and the display is left stale. The user should see the failure, and the view should refresh from the data manager.

Today the constructor calls `FindSheetTrackerItem(SheetName)` and immediately reads `_sti.EntityName` when initialising `cboAssetName`. If the sheet is not tracked yet, `_sti` is null and construction throws. I'll fall back to creating an item through the controller's `CreateSheetTrackerItem(SheetName)` and registering it with `sheetTracker.AddSheetTracker`, so later code that relies on `_sti` keeps working. I'm keeping a defensive null check when passing the entity name, falling back to the control's own `EntityName` in case creation returns null. It's worth confirming that `EntityName` has a value this early in construction, and that `CreateSheetTrackerItem` doesn't already register the item, which would add it twice.

In the synchronise path the `catch (Exception)` is empty, so failures vanish. I'll show `ex.Message` in a "Synchronise" error box and then call `StiSourceDataChanged(null, null)`, just as the success path does, so the sheet reflects the data manager's state. Tests should cover constructing the control for an untracked sheet and a synchronise that throws.